When a stored procedure is registered, the component it belongs to is not saved with it. The record should also store the component name. After the form is cleared, the tree list shows nothing when it should go back to showing the current list of procedures.

The insert-query builder fills a dictionary with column names and values for FTables.LandevelStoredProcedures. It adds SPName, quoted and passed through EscapeLiteral, and TypeId as 1. _headerData.Component is never written, so the component a procedure belongs to is lost when the record is saved. I'll add a ComponentName entry built the same way as SPName, quoted and escaped. I still need to confirm that the table has a ComponentName column and decide what should happen when Component is null or empty. EscapeLiteral's handling of null needs a look.

In the clear/reset routine, treelist.Clear() empties the view, and nothing reloads it. A newly saved procedure therefore does not appear in the list after the reset. Calling ListViewData() there reloads the list instead, which probably also repopulates treelist. A test should check two things: the generated INSERT contains the escaped component name, and after a reset the list shows the stored entries, including the one just saved.